When the boss dragon does its flying flamethrower pass, a hero standing in the flame can be burned twice within one rendered frame. This happens because frames run longer than the physics step, so a frame often holds two physics steps. The flame should burn each hero at most once per frame, at about its normal damage. It should still be able to hit several characters in the same step.

In BossDragonFlyingFlamethrowerBehaviour, RunCooldown yields WaitForEndOfFrame before it sets onCooldown. The idea is to let the rest of the current step's OnTriggerStay calls land, so that several characters can be burned together. The trouble is that end of frame comes after every physics step in that frame. When a frame holds two fixed steps, the second step's OnTriggerStay still sees onCooldown false and burns again. Yielding WaitForFixedUpdate instead locks the cooldown once the current physics step finishes. Other targets in the same step are still hit, and no later step in the frame is. I keep the rest of the coroutine unchanged: after the lock it still waits waitTime and then clears onCooldown.

The test needs a long, slow pass to get many chances at a double hit. I set flyingFlamethrowerSpeed to 0.05 and push the minion spawn point far away so the flying layer lasts. Then I step in 1/30-second frames while boss.layer is 0 and record the largest health drop of any hero in any single frame. The test asserts that some burn happened. It also asserts that the largest per-frame drop falls between 10.8 and 13.2, which is one level-1 flame hit give or take a tenth. A double burn in one frame would exceed that range.